The western journey's quick join has no test for the case where no open room exists. In that case the quick-join request comes back as an error, and a tips dialog offers to open a room instead. We want a test showing that confirming the dialog creates the player's own room and shows the room screen. This guards the fallback path against regressions.

The existing tests in this class drive the game through a Session by running click commands on UI paths, then check which controllers are showing. For the western journey they cover creating a room from the lobby and leaving it. The quick-join path is not tested, and there the seeded server answer for quick join is an error. I want a test that walks the whole flow. It taps the challenge button from the main screen, enters hub 1006 through rukou01, and waits some frames. Then it clicks KSjiaru, expects UE_Common_tipsDialogCtrl, confirms with btn02, and expects UGUI_WesternJourneyRoomCtrl.

The test should also check the model, not only the screens. GetMySelfRoom on lobbyRoomModel should report room id 45001, which I expect the seeded create answer to supply; that still needs a check against the seed data. The GetPlatformSetting noise is expected, so the error log can't simply be empty. I filter out the known GetPlatformSetting noise and require that nothing else is logged. No production code changes.